The ApiTests that raise a general error through principal.ErrorGeneral leave a second principal form running behind the identification check. Its start check and timers can fire later and disturb the test's assertions. The tests should only go on once that form has finished.

Today two tests call Forms.principal.ErrorGeneral with Cerrar 1 directly on the UI thread and then go straight on to their next steps. By the time this runs, the started principal has already closed itself behind the identification check, so the call shows a new principal. That new form runs its own start check later, along with its timers. Nothing waits for it, so one of its timers can fire in the middle of a later step. In LaPantallaDeErrorVuelveAComprobarAlCumplirSuTiempo that step is writing the identification file and shortening TimerVolverComprobar. This is probably the cause of flaky runs.

Rather than adding waits in each test, I'm adding a shared helper on Entorno. It grabs the current principal on the UI thread, calls ErrorGeneral with 1, and asserts that Esperar sees that form disposed. Both tests then call the helper. In the second test the call moves outside the EnUi block so the wait doesn't block the UI thread. The existing assertions are unchanged: a single report with the commas stripped, and the error screen.